The export forms run their row loop without per-record finalization being enabled on the execution control. The finalize step each record needs after its row is processed may therefore never happen, and export output can be incomplete. Every export form, including the ADM parameter export, should finalize each record the same way.

Right now the main routine registers executionControl on FormStack, calls InitDatabase, and then loops from row 0 for as long as RowLoadData succeeds. Each pass runs RowInitialize, RowContent and RowFinalize, then Insert, Update or Delete on viewMagicAdmParam depending on the mode, and then ApplicationEvents. After the loop, Terminate runs and the form leaves the stack. Nothing ever sets executionControl.FinalizeRecord, so the record-level finalization it governs probably stays off for the whole run. I need to check in the runtime exactly what the flag triggers.

I'll set FinalizeRecord to true right after InitDatabase and before the first RowLoadData call. That way it is on for every row, including the first. Setting it inside the loop would repeat work, and setting it before InitDatabase risks InitDatabase resetting it, which I still need to confirm. The same one-line change goes into every export form, across the iExport_1_91, iExport_100_150 and iExport_151_164 namespaces and the standalone forms. If the source is empty, the loop body never runs, so the flag has no effect there. A test should check that each processed row goes through record finalization and that Insert, Update and Delete in each mode still act on viewMagicAdmParam.